The exported Entratel grid comes out wrong. The row after the header and the final trailer row do not carry the content that the record-building steps actually prepare, so the exported file does not reflect the detail data or the totals. I want the export to emit the header, then the detail record, and last the trailer with both type counts filled in. Every row must stay exactly 1900 characters.

Right now the export routine pads the header to 1900 characters and adds it. It then adds _secondHeaderRecord as the second row. At the end it writes the type-two and type-three counts into _footerRecord with Mid: nine characters at column 34 and nine at column 52, each formatted with StringTable entry 356452. It adds that as the last row. The form calls BuildHeaderRecord, BuildDetailRecord and the summary builder before BuildExportRows, and the summary builder is being renamed from BuildTotalsRecord to BuildSummaryRecord. I believe those builders fill _detailRecord and _recordLine, so the export reads fields that the builders probably no longer populate. I could rename the builders' fields back to the old names instead. Pointing the single consumer at the fields the builders already fill touches less code, and the names line up with the builder names.

Mid assignment never lengthens a string. So _recordLine must already reach column 60 when the counts are written, or the counts get cut off without any error. I need to confirm the summary builder guarantees that length. I also have to check whether anything else still reads _secondHeaderRecord or _footerRecord, and whether they can go away. A test should check that every row is 1900 characters and that the second row is the padded detail record. It should also check that the last row holds the formatted counts at columns 34–42 and 52–60.